In the seeded Rand helpers, the saved UnityEngine.Random state sits in a variable named `i`. That reads like a loop index and hides what the variable is for. I want a name that makes the save-and-restore obvious, so nobody later drops the restore step and breaks every other random roll in the game. The behaviour must not change.

Both Rand overloads in SDDataManager work the same way. The int one takes int bounds and the float one takes float bounds. Each reads UnityEngine.Random.state into a local `i`, calls InitState with id + key, takes Range(a, b), then writes `i` back before returning. The comment above already warns that skipping either the save or the restore makes later Random calls repeat the same sequence. A variable called `i` works against that warning, because it looks disposable and does not look like state that has to go back.

I'll rename it to `savedState` in both overloads and change nothing else. The order stays: save, seed, roll, restore. I'm not pulling the two overloads into a shared helper, since that would change structure beyond a naming cleanup. The rename lines up with the other descriptive renames in the partial class, such as armorTable and stoneTable. A test should check that a given (id, key) always gives the same result, and that the global Random sequence before and after a Rand call is unchanged.